Files in the import code and in nearby modules have built up using directives for namespaces they no longer reference. This clutters the files, drags in needless dependencies, and hides which projects each file really relies on. The stale imports should go, with no change in behaviour.

This file in the Lanlavik.PV.Core.Import namespace imports several namespaces its body probably no longer uses: Core.Import.ImportWizardHelpers, Core.Contracts.Import, Common.ObjectInformations, Common.Environment.ConceptConfiguration and Windows.Results. They are probably left over from earlier refactors. Many sibling files in the import, raster, action, wizard and mobility areas have the same kind of dead directives, so I am cleaning them up together. That is simpler than relying on per-file analyzer suppressions or a blanket editorconfig rule. Removing a using changes nothing at runtime, but it does make the real project dependencies clear.

The edge cases are extension methods and ambiguous type names. A using with no visible type reference may still bring in an extension method, or may decide which of two same-named types is meant. Removing it could then break the build or quietly bind to another type. The test that matters is a clean build of every affected project with no new errors or warnings. Any extension-method or alias directive that turns out to be needed should stay.